GroupViewModel keeps the SynchronizationContext passed to its constructor in a field that nothing ever reads. Like other unused members across the solution, it is dead code and misleads readers into thinking the view model marshals work onto the UI thread. The unused field should go.

The GroupViewModel constructor takes a SynchronizationContext and assigns it to m_context. As far as I can tell, nothing in the class reads that field. It is probably left over from earlier code that posted updates back to the UI thread. Keeping it suggests threading behaviour the class no longer has, so I am dropping both the field and the assignment. This fits a wider cleanup of unused members: an unused RawValue, the Command and SendPrefix getters, the LCF/CNV properties and the CanUpdateDataPath plumbing are all going too.

I am keeping the constructor parameter for now. Removing it would mean changing every caller that constructs GroupViewModel, and that needs a separate look. Before deleting the field I still need to confirm that no partial class, subclass or reflection-based code touches m_context. Behaviour does not change, so the only test is that the project builds and the existing tests still pass.